When someone with a free account, or with a paid licence that has run out, starts one of the PREMIUM-only commands, nothing happens. There is no message and no output, so it looks like the tool is broken. The user should be told plainly that the option needs a current PREMIUM account. Users with no session at all, and current premium users, should see nothing new.

Today `ToolcazAccountIsPremium` returns false early when there is no session. Otherwise it returns the result of its premium test directly, with no feedback. Every paid command probably just checks that bool and quits quietly, which explains the silent do-nothing. I could add a message at each caller, but that would copy the same text into every paid command and drift over time. So I'll do it once, in the gate. I'll put the premium test into a local `premium`, show a `MessageBox` titled "Licencia TOOLCAZ" when it is false, and return it. That needs `System.Windows.Forms` in this file. The no-session path keeps its early return with no box, because the login gate deals with that case, and a second dialog there would be noise. One catch is that the predicate now has a UI side effect. Any caller that uses it for a quiet check, rather than in front of a paid action, still needs a look.

For tests, the helper that closes forms opened by `ToolcazIsLogin` should take any gate, so it also catches message boxes. The tests should pin down the full behaviour. With no session, no box appears. A current premium account gets true and no box. An expired one gets false and a box. A free account running a paid command such as TCAZ_SSQPROF_TEMP gets the message and produces no file.